Several list-walking helpers in Module1 handle string pointers by converting them to 64-bit integers, testing those integers against zero, and converting them back before use. The assembly-browse cleanup routine and isAssemblyPresent both do this. The pattern hides what the code means and makes pointer handling depend on integer width. Null checks and frees should work directly on the pointer types, with the same behaviour as today.

In the cleanup loop over tagASSEMBROWSEINFO nodes, the code copies pAssembly->pszMemberName into a ulong uTemp, checks it against 0, and frees it through a void* cast. In isAssemblyPresent, pszSrcName and pszFindName are ulongs taken from pszDisplayName and cast back to sbyte* for stricmp. None of this integer round-tripping is needed. Comparing against null and passing the pointer straight on does the same thing and keeps the compiler's type checking in place. So I'll declare the locals as sbyte*, or drop uTemp altogether, and compare with null. The member is already an sbyte*-style pointer, because the code assigns null to it and hands it to stricmp. I'm not adding a new abstraction here because it's just local cleanup.

Behaviour should not change. The member name is freed only when it is non-null and is then set to null. isAssemblyPresent still skips entries whose display name is null, treats a null pFind name as no match, and returns the first node that matches case-insensitively. The name-tree free routine in another file uses the same cast-through-UInt64 pattern on its child pointers and gets the same treatment. A test should cover lists that contain null names, a case-only match, and no match at all.